Our UI and manager scripts are full of redundant casts around Instantiate and resource lookups, such as "as GameObject" after a generic Instantiate and doubled (GameObject) casts. They add noise and compiler/IDE warnings. Remove them everywhere without changing behaviour, so the spawning code reads cleanly.

In TeamUI, each instantiation of a slot prefab, a hero model or a card wraps the result in "as GameObject". That includes the card path, which is parenthesised before .transform. Instantiate called with a GameObject argument already returns a GameObject through the generic overload, so the outer cast does nothing. The hero model line keeps its inner "GetResource(model) as GameObject". GetResource probably returns a UnityEngine.Object, and that inner cast is what selects the generic overload, so only the outer cast can go. Dropping the inner one would fall back to the Object overload and break the assignment.

The same cleanup runs through the other UI scripts and managers. Where GetResource is assigned straight to a UnityEngine.Object, its cast is redundant too. In SelectHeroUI a direct cast and an "as" cast sit together, and I keep only one of them. HeroCardInfoUI has a stray (float) on a float literal. Nothing at runtime should change. The check is that everything still compiles and the panels spawn their items as before.